The code-behind of the image-to-PDF window is hard to read and maintain. The file-list handlers and the conversion code use meaningless local names such as num, num2, num3, text, text2, text3, text4, array, array2, item2 and item3. They also cast FileList to ItemsControl everywhere for no clear reason. Anyone changing the page numbering or the output-name logic has to work out what each variable holds. Please make this code readable with clear names and without the needless casts. The app must behave exactly as it does now: same page indexes, same output file names, same dialogs.

The window keeps a collection of FileItem entries shown in FileList. The double-click, open-folder and remove handlers look up the FileItem behind a ListViewItem. AddFiles and AddFolder read page counts through PdfiumExtendLib.get_file_page_count and assign cumulative PageIndex values. DoConvert builds two parallel arrays, source paths and target PDF paths, then calls images_to_pdfs inside the waiting dialog. The logic is fine, but the locals say nothing. In DoConvert, for example, num is the array index, text is the output folder, text2 is the candidate target path, num2 is the numeric suffix, num3 is the native return code and text4 is the Explorer argument.

The fix is a rename pass plus removing the casts. FileList is probably a ListView, since the handlers work with ListViewItem containers. A ListView already derives from ItemsControl, so ItemContainerGenerator and Items are reachable directly and the ((ItemsControl)FileList) wrapper adds only noise. I considered going further, for example pulling the cumulative page-index loop into a helper, because it appears in AddFiles, AddFolder and the remove handler. I'll keep this pass to names and casts only. Then a reviewer can confirm behaviour is unchanged just by reading. Structural changes can come separately.

For names I'll use fileNames for the dialog's result, fileName for each path, pageCount for the native page count, and item for the loop over existing items. Reusing item is fine because each loop has its own scope. In DoConvert I'll use index, folderName, targetFile, suffix, numberedName and argument. The intermediate array2 in AddFiles only aliased array, so the inner loop can iterate fileNames directly. For the images_to_pdfs call, the return value becomes ret and the ref parameter, currently objLength, becomes error. It is initialised to 0 and never read afterwards. Before settling on that name I still need to check the P/Invoke declaration to confirm it really carries error detail and not a length.

The edge cases are about preserving exact semantics through the renames. The collision loop must still compare against objFileList.Take(index) with StringComparer.OrdinalIgnoreCase, so names already assigned earlier in the batch count as taken. It must also still rebuild the candidate from Path.GetDirectoryName(targetFile) and the incrementing suffix. Separators are still trimmed, backslash first and then forward slash, before one backslash is appended. AddFiles still uses Math.Max(pageCount, 0) and colours entries with pageCount <= 0 red. AddFolder still uses the == 0 comparison inside the pageCount > 0 guard and passes null rather than "" as the second argument. The Explorer argument for the success dialog is still built from objFileList[items.Count - 1]. Each FileList.Items.Refresh() and OnPropertyChanged call stays where it is, with the same arguments.

Nothing outside this file should need to change, since every renamed identifier is a local. The XAML binds to FileList and to properties such as isEnableConvertNow, and those names stay as they are. The comments near the renamed code still describe the behaviour correctly and only need to read naturally with the new names.

Because the intent is no behavioural change, tests should pin down the observable results. After adding files to a list that already holds pages, page indexes should continue from the existing total. After removing a row, later indexes should be recomputed. Output naming should give "photo.pdf", then "photo1.pdf", "photo2.pdf" when files already exist, and a batch containing "a.jpg" and "A.png" should produce two distinct targets. The Explorer argument should point at the last target path. These should pass both before and after the rename.